The settings screen in the built dungeon scene has toggles with no explanation, so players can't tell what options like camera offset or float numbers do. Selecting or hovering a settings toggle should show a one-line tip in the player's language, English or Russian.

At the moment the composed scene has no tooltip at all. The HUD builder creates the settings toggles, but nothing explains them. The project already has a TipsManager that needs a tipPrefab and a canvas transform, and a TipOnSelect component that holds text_EN and text_RU. What the scene lacks is a prefab for the tooltip itself. DungeonPrefabs already builds UI prefabs such as MinimapIcon and AnswerButton, so the tooltip should be built there too. I'll make it a UIPrefab named "Tip" with a Text component, since the tip is only one line of text. Putting it in the prefab set, rather than building the object inline in the HUD, keeps it a real prefab that TipsManager can instantiate as "Tip(Clone)".

The HUD side needs three things. It adds TipsManager to the canvas, points it at this prefab, and attaches a tip to each settings toggle, including the duplicate HideUI2 and MinUI2 toggles. A play test should select ToggleCamShake and check the English text inside the Tip clone. It should then switch to Russian, select main_blood, and check that the Russian string appears, which pins down both the prefab's Text and the language choice.